When someone upgrades from a very old config, the food slot key they set in the oldest interface section (for example "Food slot key = RightControl" under "[6 - Interface (local)]") is not carried over. The food slots keep their default modifier rather than the one the user chose. Upgrading should keep the old shared slot key as the modifier of each slot key, as it already does for the quick slot key. The old "Food slot key" entry should then be gone from the rewritten file.

The adoption steps at the end of config setup run in a fixed order. AdoptRenamed runs first, then AdoptOldSlotKeys, then ForgetRetired. The comment there says AdoptRenamed skips targets the file does not contain. Today the hidden retired slot keys ("Quick slot key", "Food slot key", "Ammo slot key" under PreUI) are bound with Retired only inside AdoptOldSlotKeys, after AdoptRenamed has run. So when AdoptRenamed tries to move an entry from an older section into its PreUI place, it probably finds no bound target and skips it. AdoptOldSlotKeys then reads the retired entry at its default and never sees the user's value.

I could move the three Retired calls to the top of AdoptOldSlotKeys and call that method first. But it has to run after the renames so that it reads the carried-over values, so that does not work. Instead I will split the binding from the adopting. A small method returns the three retired entries and is called before AdoptRenamed. AdoptOldSlotKeys then takes that array rather than the file. The defaults and modifiers stay the same: SlotKeys[0] for quick and ammo, SlotKeys[4] for food. ForgetRetired still runs last, so the hidden entries are bound, read, and then removed. I will update the ordering comment to say the retired slot keys must also be bound before the renames.

The existing old-file test should gain a "[6 - Interface (local)]" section with "Food slot key = RightControl". It should assert that FoodSlotKeys[0] becomes Alpha1 with RightControl, and that "Food slot key" no longer appears in the saved text. The existing check that a second adoption leaves the file untouched should still pass.